Each curve-drawing routine that renders into `_CurveBitmap` creates a `Graphics` object on every redraw and never releases it. As the graphs update, GDI handles and native resources pile up until finalization. The drawing context should be released as soon as each redraw finishes.

Right now the method takes a `Graphics` from `Graphics.FromImage(_CurveBitmap)`. It sets smoothing and compositing, draws the curve and the threshold ellipse, and returns `_CurveBitmap` without disposing `gr`. It probably runs on every repaint or parameter change, so each call leaves a live GDI+ graphics object waiting for the finalizer. The same pattern appears in the sibling curve classes, so I am fixing all of them together in the same way. A `using` block around the drawing is the clearest way, and it also releases `gr` on the exception path, which a plain `Dispose` call at the end would not.

The bitmap itself must stay alive, because it is cached and returned. So the block closes just before `return _CurveBitmap`. I am leaving the indentation of the body unchanged to keep the edit small. The pens and brushes created inline are also never disposed, but I am not addressing them here. A test should confirm that the returned bitmap is still usable after the call, and that repeated redraws no longer grow the GDI handle count.